Stage-mode checks compare m_iMod against bare numbers such as 3, 5 or 7 in many places across gameplay, AI, food and UI code. Readers cannot tell which mode each number means, and the checks are easy to get wrong. Each check should say which mode it means by name, with behaviour unchanged.

In this UI manager, two places check StaticPoint.pStageData.m_iMod == 3. One is in setup: it sets fDefendTime from m_iModValue and starts the defend countdown. The other is in the timer coroutine, where the stage is won once fDefendTime reaches zero. The only clue that 3 means the timed defend mode is a comment. The same pattern repeats in the main system, the AI, food control, object data and the stage button colours. I'm adding a named stage-mode enum and comparing through an int cast. I keep m_iMod as an int rather than changing its type, because stage data and the stage table's GetMod still produce ints, and a type change would spread much further.

Each enum member has to keep the exact number it replaces: TimeDefend = 3, Escort = 4, Occupied = 5, HeroTarget = 6, KillTarget = 2, SaveMoney = 7. A wrong value would quietly change gameplay. A test should pin these values, and should check that a mode-3 stage still starts the countdown and wins when it runs out. Other files probably still hold raw mode numbers and need a look.